The chart factory's `MadeTypeSeries` selects a chart layout with bare integer cases from 0 to 38. The only hint at what each number means is a Chinese comment beside it. That makes it easy to wire a number to the wrong layout, and hard to check the switch against the chart type list. Some names are also unclear: the filter string passed to `MakeChartStreamByXml` is called `pramr`, and the loop variable over data sources is `dbarray`. I want the chart type cases and these names to say what they mean. Behaviour and output must stay exactly the same.

Today `MakeChartStreamByXml` takes a last string parameter named `pramr` and stores it in `_pramr`. It builds the series, then passes `AnalysisClass.Type` to `MadeTypeSeries`. That method switches on the raw int. Each case writes a ChartXmlSerializer document for one layout and saves it through `LoadPathByXml`. Any type without a case leaves the result null. The case labels are bare numbers with Chinese comments, and they are not in numeric order: 2 (the 3D line) sits after 9, 17 sits before 16, and 32 before 31. Reading the switch means keeping a mental table of numbers.

The chart types probably already have names in the `ChartTypes.Types` enum, and its members look like they line up with these numbers. Bar is 0, Bar_Stacked 1, Line3D 2, Bar_Stacked_100 3, and so on through CandleStick at 38. So the clearest fix is to cast the incoming int to `ChartTypes.Types` once at the switch and label each case with the enum member. I keep the public signature taking an int rather than changing it to the enum. That way callers that pass `AnalysisClass.Type` need no change, and the edit stays inside this class. Before I commit to it, I have to confirm each member's numeric value against the case it replaces. Line3D must really be 2, RadarArea 31 and RedarLine 32, Doughnut3D 17 and Pie3D 16. A mismatch here would silently produce the wrong chart. The odd member spellings, such as Spine, Spile_Area3D and RedarLine, are used as they are. Renaming them would spread the change beyond this file.

Casting an int that has no matching member to the enum is legal in C#. It falls through every case exactly as before, so out-of-range types still give a null path. I update the summary to say that every enum value from 0 to 38 has a case. The comment about 17 coming before 16 is reworded to name Doughnut3D and Pie3D. Other comments that mention case numbers, such as "Cases 21 to 23" and "cases 30, 31 and 32", stay true, because the values are unchanged.

The renames are local. `_pramr` becomes `_whereCondition`, and the method parameter follows, since the stored value looks like a filter condition handed on to data queries. `dbarray` becomes `dataSource`, because it is a single `DataSource` and not an array. I also drop the throwaway locals `Template`, `xee` and `xe`, which only alias another value. Renaming a public parameter would break any caller that passes it by name, so callers of `MakeChartStreamByXml` need a look for a `pramr:` named argument. Positional calls are unaffected.

Nothing in the data building changes. The first field flagged SFHZ still becomes the X axis, the non-SFHZ fields still become series, and the column and row parsing is untouched. Every body inside the switch stays identical. Only the labels move to enum names.

A test should call `MadeTypeSeries` with each int from 0 to 38 on a fixed set of series. It should check that the generated document has the same diagram and view type as before for each value, especially 2, 16, 17, 31 and 32, whose cases sit out of order. It should also check that a value outside that range, such as -1 or 39, still returns null. A quick run through `MakeChartStreamByXml` should confirm the where condition still reaches wherever `_whereCondition` is read.